Code across the app branches on User.iHaulIt using the bare numbers 1, 2 and 3 for the Haul_iT, Weigh_iT and Manage_iT products. A reader can't tell which product a branch is for. The branches should name the product they mean, with behaviour left exactly as it is.

In the search dialog's save path, a switch on User.iHaulIt uses the literal cases 1, 2 and 3. It picks the layout key "Search Tool (H)", "(HW)"/"(W)" (chosen by the first character of sCompanyType) or "(M)". Any other value saves nothing. The same magic numbers show up in report-table selection, the vehicle list, code maintenance and the part search. User already has a SoftwareType enum whose members are Haul_iT, Weigh_iT and Manage_iT. I'll put the casted enum members in the case labels. Changing iHaulIt to the enum type would ripple through every caller, and this keeps that out of scope.

The casts only preserve behaviour if the enum's values are really 1, 2 and 3. I need to confirm that in User before touching anything. The default "save nothing" path and the sCompanyType split stay exactly as they are. A test should check that values 1, 2 and 3 each still produce the same settings key as before, and that 0 saves nothing.